The till shows the wrong outstanding amount for a credit customer after a receipt or a payment. On the customer receipt screen, a receipt from a credit customer is saved as a CustReceipt and lowers what he owes since the last closing. A payment to him is saved as a CustPayment and raises it. The receipt screen's own figures already reflect this. The till's outstanding figure does not: it looks like receipts and payments never happened. Staff at the till then see a balance that disagrees with the receipt screen. The till should show the same amount owed as the receipt screen.

The receipt and payment DALs write rows into tblMemberReceipts with transaction_type set to CustReceipt or CustPayment. The existing test already pins this by reading back "CustPayment" for a saved payment, and CalculateSalesAgainstCustomer sums those rows correctly. SaleAndReturnDAL.GetCustomerCurrentOutStanding builds the till's figure from the opening balance plus sales, minus receipts, plus payments, all since the last closing. But it filters receipts on EnumTransactionType.DR and payments on CR. NonPaymentTillDAL does the same calculation with Credit and Debit. Those values probably never match what the screen writes, so both sums come back empty and the till shows the bare opening balance.

I could make the DALs write DR/CR instead, but that would break CalculateSalesAgainstCustomer and the stored transaction_type that the existing test asserts. Existing rows would also stay inconsistent. The writers and the receipt screen already agree on CustReceipt and CustPayment, so the fix belongs in the readers. I will point both till queries at EnumTransactionType.CustReceipt and CustPayment and leave the date and shop filters alone. Other places that read tblMemberReceipts by transaction type probably deserve a look for the same mismatch.

For the tests, the inline payment construction in PaymentToTheCustomerRaisesWhatIsOwed moves into a shared helper in P6Data, next to the receipt helper, so a test can save a payment in one line. The helper should create a fresh payment number each time rather than a fixed "P-1". A test that saves more than one payment must not trip over a repeated number, since the shop refuses a receipt number used twice. The helper keeps the IsValidateForSave and Add assertions, so a failed save surfaces at the call site.

The new test takes a credit customer with an opening balance of 1000. It saves a receipt of 300 and expects GetCustomerCurrentOutStanding to return 700. It then saves a payment of 50 and expects 750. That covers both directions and shows they accumulate rather than replace each other. The function returns a Long, so the expected values are Long literals. Both entries are dated on the same transaction date as the model receipt, which must fall on or after the last closing to be counted.